When a source object with a null EstHrs, ActHrs, EstHrsRemaining or PctComplete is mapped onto an entity, the null is supposed to mean "leave this field alone." Instead, mapping can fail because the null string still reaches the decimal or int parsing. A null in any of these four fields should skip only that field and keep the entity's existing value. An empty string should still clear the field to 0, and non-numeric text should still fail the mapping as it does today.

Each of the four string-backed members is mapped the same way. A MapFrom turns an empty string into 0 and otherwise calls decimal.Parse, or int.Parse for PctComplete. A Condition that checks the source string is not null sits beside it. The problem is ordering. In AutoMapper, Condition is checked after the member's source value has been resolved, so the MapFrom lambda has already run on a null string. A null is not equal to string.Empty, so it goes to Parse and probably throws before the condition can skip the member. The guard exists to stop exactly that, but it runs too late.

I will switch those four guards to PreCondition, which runs before the MapFrom is evaluated. A null source then skips the member, and Parse is never called with null. I could instead fold the null check into the MapFrom expression, but that lambda has to return a value. It would either write 0 or need a sentinel, and that would change null from "untouched" to "cleared." That would merge the two cases the comments keep separate. The nullable date and id members keep Condition on HasValue. They do no parsing, so evaluating them first is harmless. A sibling mapping has the same PctComplete pattern, and its guard and comment need the same update.

Tests should map onto a destination that already has values. A null source must leave each of the four fields unchanged. An empty string must set 0, and valid text must parse. Text like "abc", or "12.5" for PctComplete, must still throw.